The ADAR3000 sequence code is full of explicit casts that do nothing. SPI register addresses and data values are wrapped in `(BigInteger)` before being assigned to the SPI transaction objects. Beam start pointers are wrapped in `(int)` before being copied into the virtual sequencer-index parameters. These casts clutter every beam sequence and suggest a conversion or narrowing that isn't really happening. Please remove them across the sequences so the assignments read plainly. Register writes, reads and sequencer-index bookkeeping must behave exactly as they do now.

Each beam sequence currently follows the same pattern. It sets `Context` on `manualBeamSpiWriter`. It assigns `Address` from `(BigInteger)(Convert.ToInt32("0x32", 16))` and `Data` from a `(BigInteger)` literal such as `0x20`, `0x08` or `0`. It executes the transaction, calls the matching `Functions.UpdateBeamN`, and then `TryThrow`. The update sequences also reset `virtual_parameter_beamN_sequencerindex` to `(int)chip.BMN_Pointer_Start.Data` when the status is "Reset" or "Power-On", and otherwise advance it by one. The combined write builds `spi0x32_Data` and `spi0x33_Data` as ints and then casts each to `BigInteger`. The GPIO read casts the 0xF1 address the same way.

None of these casts change a value. `Convert.ToInt32` returns an int, and literals are ints, and int widens to `BigInteger` implicitly. The start pointers are probably bytes, and byte widens to int implicitly. Another sequence already assigns an int `data` straight to `writer.Data`, which fits this reading. The casts look left over from an earlier stage and mostly add noise. The `(int)` on the pointer is the more misleading one: it reads like a narrowing step when the value is actually being widened.

I'll drop the casts and leave everything else alone. The `Convert.ToInt32("0x32", 16)` parsing stays. Another sequence uses a `0x31` literal, but rewriting the address expressions goes beyond removing casts and is worth its own pass. If it's done later, it should keep the same values. I'll keep the order of operations untouched, including in the combined write: the 0x32 write (reset and mute) still goes before the 0x33 write (update bits). The beam mirror update still runs before `TryThrow`. The status check still comes before the status is overwritten.

The compiler is my main check on the edge cases. If the `Address` or `Data` property type turns out not to accept an int, or a `Pointer_Start.Data` is wider than int, the build will fail rather than silently change behaviour. That is exactly the signal I want. The reader's 0xF1 result is still narrowed to a byte later. That step is not a cast I'm touching, so it stays as it is. If the property types differ from what I expect, the `Data = 0` assignments and `spi0x32_Data`, which can reach 255, would also need checking. I don't expect a problem there.

The same cleanup belongs in the other sequence files. That includes the mode sequences writing 0x31, the initial-status setup that resets all four indexes, and the pointer-register writes to 0x17–0x1E, where the `(BigInteger)` casts on the pointer data go away. The comment saying the start pointer "is cast to int" needs rewording so it no longer describes a cast. Once nothing in a file names `BigInteger`, its `using System.Numerics` may be unused, so that needs a look. I also still need to confirm that no other code relies on the expression type.

Tests should confirm that the behaviour is identical. For each single-beam write, register 0x32 should receive the expected byte. The combined write should produce the bit sums the comments describe: bm0_reset plus bm1_mute gives 9, all eight flags give 255, and update bits for beams 0 and 2 in register 0x33 give 5. For the sequencer index, "Reset" and "Power-On" should set it to the start pointer. Any other status should add one to it. For beam 0, mode 0 should pin the index to the start pointer on every update.